Under Mono, a grid bound to a BindingSource cannot take a new line through its blank bottom row. Typing into that row throws inside the grid's own row handling (an index out of range on cell enter after the row is added), so users have to add lines through a separate Add action. The blank new row should work as it does on .NET. Typing there should add one line, and the keystroke should land in that line. Only passing through the blank row should add nothing, and nothing should throw. The screens' cell and row handlers should keep working on a real line.

Today the grid keeps a reference to its BindingSource in bsSource and handles ListChanged: after an ItemAdded it moves the source's Position to the new index and puts the current cell in the new row on the first visible cell. That covers lines added with bindingSourceDet.AddNew. The comment above that spot says the blank new row itself cannot be used under Mono. When a value is typed there, the grid throws in OnUserAddedRow and then OnCellEnter with an index out of range, over a List<T> and a BindingList<T> alike. Mono's own path adds a line on entering the blank row and again after each edit in it, so the grid's rows and current cell drift out of step with the source.

I don't want to patch Mono's bookkeeping. I'll skip its path completely when a BindingSource is bound: OnUserAddedRow does nothing unless bsSource is null. The line is then added where .NET effectively adds it for the user, when an edit begins in the blank row. In OnCellBeginEdit, if the row is NewRowIndex and bsSource is set, I cancel that edit. If AllowNew is false I stop there. Otherwise I call bsSource.AddNew(), the same route the screens' Add takes, so the existing ItemAdded handling does the positioning. I don't want the line entered on the first visible column, though. I want it entered in the column the user typed into. So I record the column in a new field, nNewLineCol, for the length of the AddNew call and reset it to -1 in a finally block. The ItemAdded handler uses that column when it is set and the first visible cell otherwise. After AddNew, if the current cell has left the blank row, I call BeginEdit(true). My reading is that ProcessKeyEventArgs then passes the pending keystroke to the editing control, so the character isn't lost. That is worth checking by hand.

With no line behind the blank row, the screens' handlers for cell enter and leave, row enter and leave, and key down would run against whatever the source's current line is, which is the wrong line. On .NET those handlers see the temporary line the grid adds and later drops. So I suppress OnCellEnter, OnCellLeave, OnRowEnter and OnRowLeave when the row index is NewRowIndex with a source bound. For OnKeyDown in the blank row I call ProcessDataGridViewKey directly instead of base.OnKeyDown. The user still gets navigation, and the screens' KeyDown subscribers are not raised there. The guard also requires a non-negative row, since header events carry -1.

The F4 / Alt+Down lookup shortcut has to change as well. In the blank row, BeginEdit(true) now returns false because the begin-edit is cancelled, yet the edit really starts in the newly added line. So after BeginEdit I test IsCurrentCellInEditMode again before opening the combo's list.

Edge cases: with AllowNew false, typing in the blank row does nothing. If AddNew leaves the current cell on NewRowIndex, for example because the row didn't appear, I don't start an edit. If AddNew throws, the finally block still clears nNewLineCol. Grids without a BindingSource keep Mono's default behaviour everywhere.

A test should type a character into the blank row of a bound grid and check that exactly one line is added, that it is current in both the source and the grid, that the current column is the one typed into, and that the character is in the editor. Tabbing or arrowing through the blank row should add no line and raise no cell or row enter events. F4 in the blank row on a lookup column should add a line and drop down the list.